The test helper that reads a window's grid as text only works when the window has exactly one grid. The new database tests need to read a named grid on the details window, such as its relations grid. They also need to compare a DataTable that a method returns directly, in the same "cell|cell" form.

Today Rows(window) calls Grid(window), which takes the single DataGridView among the form's controls. It joins each displayed row's cell values with "|", trimming each one. That fails on a form with several grids, and it offers no way to check a DataTable that something like GetIRTInfo hands back without putting it on screen. I want an optional grid name, looked up through Find and cast to DataGridView. When no name is given, Grid(window) stays the default, so the existing callers don't change.

To share the formatting, I'll read the grid's DataSource as a DataTable and format it in a separate public RowsOf. RowsOf returns an empty array for Nothing, which also suits the tests that assert empty results. Reading from the DataTable also drops any new-row placeholder the view might add. The catch is that grids that aren't bound to a DataTable would now yield nothing, or throw on the cast if bound to something else, so the existing users of Rows probably need a check that their grids are bound that way. The tests should pin down the named relations grid and RowsOf on a returned table, including the empty case.